On Mono, the DOWNLOAD check-box columns in the three list forms sit over an integer field stored as "1"/"0". They need to draw and toggle that value correctly, and a CellBeginEdit handler must still be able to cancel a click. Today a CellEndEdit handler sees the value from before the click. Clicking the already-current cell again also misbehaves. The handler should see the new state, and repeated clicks on the same cell should toggle reliably.

Right now IntCheckBoxCell's OnContentClick computes the flipped value and calls BeginEdit(false), then EndEdit(), and only then assigns Value. The edit therefore ends before the new value exists, so CellEndEdit fires with the old one. The order also breaks on a second click on the current cell, because Mono probably has an edit running already and BeginEdit doesn't behave as a fresh start. I'll end any pending edit first, then begin an edit so CellBeginEdit can still cancel, then set Value and end the edit. A further problem is that ending an edit makes the grid commit the cell's editing formatted value. The base check-box cell probably reports its own bool state, which may not match the string I've just set. So I'll override GetEditingCellFormattedValue to return IsTrue, which is the state the cell holds and draws.

The forms' DOWNLOAD columns move from DataGridViewCheckBoxColumn to this column. Its constructor should default TrueValue to "1" and FalseValue to "0" so the forms work without extra setup, though I still need to check whether the designer code sets these anyway. Tests should cover several things. A click on the current cell toggles "1"↔"0". CellEndEdit sees the new value. Cancelling in CellBeginEdit leaves the value unchanged. ReadOnly cells don't change.